When the map server takes NMEA lines over UDP and no special connection is configured, lines from different senders are not kept apart per vessel the way they are for TCP clients. Each UDP sender should be handled as its own vessel connection, so that several boats can share the vessel port over UDP.

The UDP loop takes each queued NmeaMessageReceived and calls OnLineReceived(this.SpecialConnection, msg.NmeaLine). When SpecialConnection is set, that is intended: everything goes to that one connection. When it is null, every datagram is passed in with a null connection, so the state that a VesselConnection probably holds per sender has nowhere to live and cannot be told apart between senders. A TCP client, by contrast, presumably gets its own connection object. The message already carries RemoteEndPoint, so I can key on that.

Just before the loop I keep a dictionary from EndPoint to VesselConnection. I look up or create an entry only when SpecialConnection is null, so the special-connection path keeps its current behaviour. The dictionary lives for the whole loop and grows with every new endpoint. A sender that changes its source port becomes a new connection, which matches how a TCP reconnect behaves. A test should check that two endpoints get separate connections, that one endpoint gets the same connection on every line, and that a set SpecialConnection still receives every line.